In the AssetLink master converter, local variables carry meaningless names such as str2, str3 and strArray, and str2 is reused for two unrelated things: a key in the dedup loop and the error text returned from the save. Anyone reading the key-splitting logic or the error handling has to trace each variable to learn what it holds. Give these locals descriptive names so the code explains itself. Behaviour must not change: the same query, the same parameters and the same error logging.

The method that builds the AssetLink query loops over keys twice. The first loop copies each string into excludeKeys only if it is not already there, which drops duplicates. The second loop splits each remaining key on ':' into strArray, adds "(AssetAccNo=? AND AssetDeprnAccNo=?) OR " to whereClause, and appends the pieces to parameters. In the save method, str2 holds the string returned by XmlDocumentSaveData.SaveData, and it is passed to WriteErrorLog when it is not empty. Those names tell a reader nothing, and seeing str2 used both for a key and for an error message in the same class makes it harder to follow.

I'm renaming the loop variables in both loops to key. That is legal because each foreach declares its own scope, so the same name in two sibling loops does not clash. The split result becomes accountPair, since each key is meant to hold an asset account and a depreciation account separated by a colon. The save result becomes errorMessage, which matches how it is used: a non-empty string means a failure to log. I'm keeping the existing comments, including the warning that a key which does not split into exactly two parts shifts every later parameter out of line with its placeholder. That is current behaviour and outside this change.

Nothing else should need to change, because every use of these locals sits inside the same blocks. I'll check that no other local in scope is already named key, accountPair or errorMessage. A test would only confirm that nothing changed. Duplicate keys should still collapse to one clause, the parameter list should be the split parts in order, and a non-empty SaveData result should still reach WriteErrorLog.